DXUIStyle lets any caller swap the colour scheme in force at run time through a public static PreItem property. The scheme should stay the built-in default, with no global swapping, and the test suite must still build and pass.

Right now DXUIStyle keeps the active scheme in the static field mPreItem. The public PreItem property reads and writes that field. PreColor4DarkDarkDark, PreColor4Light, PreColor4ReadOnlyLight and the other accessors all read through mPreItem, so assigning PreItem changes every colour, brush and pen in one step. The test PreItem_SuppliesTheStyleInForce relies on exactly that. It builds a DXUIPreItem with Navy, AliceBlue, Ivory and other colours, assigns it, checks PreBrush4DarkDarkDark, PrePen4DarkDarkDark, PreColor4Light and PreColor4ReadOnlyLight, and restores the old value in a finally block. That restore is needed because the setter mutates global state the other tests share.

Once PreItem is gone, that test no longer compiles, so it goes as well. I don't want to keep it alive by reaching into mPreItem with reflection, because that would pin down a private detail rather than behaviour. A getter-only property would still leave a public handle on the scheme, which I'm not asking for. The Pre* accessors still read mPreItem, so the default scheme keeps working. I still need to search the project for any other callers of PreItem, in the UI code and in the other test files, before removing it.